The test driver closes every message box it sees, so each question the program asks gets "No". Agenda tests need to confirm a question, such as "delete the selected record?", and follow the Yes path. Otherwise that behaviour cannot be tested.

Right now CerrarMensajes finds Mono's MessageBox forms by their msgbox_text field. It records each text as an error "message box: …" and queues f.Close through BeginInvoke. Closing a modal box gives no Yes. So any confirmation, like the delete prompt the Agenda deletion test expects, always comes back as a refusal, and the code behind it never runs. I need a way for a test to ask for Yes instead.

I'm adding a static flag in the program's domain, ResponderSi, that a test sets before asking. When it is set, I assign DialogResult.Yes on the form, which ends the modal loop with that result. When it is off, the form is closed exactly as now, so existing tests keep their behaviour. Every box is still recorded as an error, so the tests can still assert the exact messages that appeared. The flag is static, so a test that turns it on probably needs to turn it off again. Otherwise later tests on the shared program would answer Yes without meaning to. A test should check that deletion with Yes removes the appointment but keeps a supply, and that both expected messages show up.